When matching the engineering grid to the detailing grid, the rotation is only right if the detailing picks are turned one way from the engineering picks. If they are turned the other way, the model rotates the wrong direction. Alignment should come out right whichever way the picks are turned.

Today `_translationAngle` comes from `AngleBetweenVectors` on r (between the two engineering picks) and rP (between the two detailing picks). That gives only the size of the angle, never its sign. The angle is negated later when the rotation is applied, so one turning direction comes out right and the other gets the same size of rotation the wrong way. I'll switch to `Vector3D.AngleBetweenVectorsWithSign` and pass a reference axis of (0, -1, 0). Then the sign follows the turn from r onto rP, and after the negation the rotation carries r onto rP either way round. The -Y axis has to agree with how the negated angle is used downstream, which I still need to check. Simply dropping the negation would only move the failure to the other direction.

If the picks are reversed, the rotation still comes out wrong, as the comment notes. If both picks in a pair are the same node, the vector is zero and the angle is meaningless. I should check how `AngleBetweenVectorsWithSign` handles a zero vector, and also vectors that lie along the axis itself. A test should match two pick pairs rotated by the same amount clockwise and counter-clockwise and check that both come out aligned. It should also check that parallel pairs give zero.